The test harness's way of delivering an incoming RPC asks for a sending player on every call, before the real arguments. In practice that player is just whoever seemed closest: the view's owner, the local player, a looked-up attacker, the host. One pickup test even creates a remote player only to act as the sender. This makes RPC calls in tests noisy and easy to get wrong, because the sender sits where the first RPC argument is expected. Simulating an incoming RPC should need only the target view, the method name and that method's own arguments.

Today every test that simulates an incoming RPC calls PhotonNetwork.ReceiveRpc with a photon view, the method name, and then a PhotonPlayer before the RPC's own arguments. In MatchTests that player is chosen case by case. AddPlayer gets the freshly added remote player. AddDamage gets PhotonPlayer.Find(from), ForceEnd gets PhotonNetwork.player, and GetPing and UpdateHpAndPosition get ann.photonView.owner. UserPaused gets annP and UpdateInfo gets ann. Other suites do the same: TutorialTests passes the local player to AddDamage, WeaponTests passes the new player to Revive and the owner to ChangeWeapon, and TechTests passes the local player to SpawnSquad. PickupTests passes host to GetPickupsData, and it calls AddRemotePlayer("Ann") only so there is someone to send PickUp.

The trouble is that the sender sits in the leading slot of what is otherwise a plain argument list. A reader has to skip it to see what the RPC receives. A writer can easily forget it, which shifts every argument by one. Because the trailing arguments are probably a params object array, a PhotonPlayer in the wrong place would likely still compile and only fail at dispatch. In most of these calls the sender carries no information the test checks. The Ann player in PickupTests shows the cost: the test has to set up something it never asserts on.

I want ReceiveRpc to take only the view, the name and the RPC's own arguments, and to drop the sender parameter outright. I'd rather not keep both shapes as overloads. A leading PhotonPlayer and a params object array would make overload resolution depend on the static type of the first argument. It would also keep the unclear call form around for new tests. One signature, with every caller updated, is simpler to read and to keep right.

The edge cases are the handlers that may read the sender from their message info. GetPing is one: the master-client test expects ann to become master after reporting a lower ping. UserPaused is another, where the test expects ann to be kicked after repeated pauses. AddDamage, ChangePlayerTeam and UpdateInfo may be others, depending on whether they check who sent them. The harness will probably need to give such handlers a sensible sender by itself, most likely the view's owner, and I still need to check each handler to confirm that default is what the tests relied on. The PickUp case in PickupTests is worth a look too. Before, the sender was a remote player; now it would probably be the view's owner. The test's claim that a late report of a taken pickup gives nothing should hold because the pickup is already gone, not because of who sent it.

Every call site across MatchTests, TutorialTests, WeaponTests, PickupTests and TechTests must drop its sender argument together with the helper change. Any other suites that call ReceiveRpc, plus the harness code that builds the message info, need the same update. The unused local in PickupTests goes away. In MatchTests, annP is still needed for the playerList asserts and the RemoveRemotePlayer call, so it stays.

For verification, the existing tests are the main check. They should all pass with the shorter calls and unchanged assertions. That covers the ping-based master switch and the pause-kick timing, which show that handlers that care about the sender still get a suitable one. It also covers the dropped mismatched pickup arrays and the repeatable seeded squad spawn, which show that the arguments still reach the right parameters.